In the flee-distance controller's rebind step, a local holding the distance read from the unit's entity is named `preliminaryDistance`. That name suggests a provisional value, but it is the actual value that decides both the rebind and the fallback setting. It should be renamed to say plainly what it holds, with no change in behaviour.

The method gets the unit's own blueprint settings from FleeDistanceData. It then reads the FleeDistance component from the bridge's entity into a local named preliminaryDistance. That value is used twice. First, when the unit has no settings of its own, the early return happens only if the stored _settings.distance equals it, so a changed entity distance forces a rebuild. Second, it becomes the distance of a fresh FleeDistanceSettings when there is no blueprint settings object to clone. Nothing later refines or replaces it, so "preliminary" misleads readers into thinking some later correction happens.

I am renaming it to entityDistance, which states where the value comes from. This is a pure rename in this one method. The existing comment already speaks of "entity distance", so it now matches. Control flow, the exact float comparison and the Clone fallback stay the same, so no new test is needed. Existing coverage of rebind versus skip should pass unchanged.